The constructor parameters of the per-competitor seeding view model in the event seeding screen have names that do not fit what callers pass in. Some carry an "all" prefix, the list of seeding race entries has a long name that hides that it holds round results, and the prior position argument is named differently from how callers think of it (the competitor's seed position). Named arguments at call sites are already out of step. The parameters should use the vocabulary callers use, without any change to seeding or result calculation.

The constructor takes eventRegistration, class and membership data, the full lists allRounds, allRaces, allRaceEntries and allEventRegistrations, a list called seedingRaceEntriesForEventRegistrations, the seeding types, bestRoundsCount, a nullable priorPosition, and the position-point rules. It stores the seeding entries and prior position in _seedingRaceEntriesForEventRegistrations and _priorPosition. It runs InitializeHeatSeeding, filters this registration's entries into _raceEntries with FilterDriverRaceEntries, and builds the round result view models from the full lists. When _raceEntries.Count is above zero it calls CalculateBestResults. Nothing is wrong with that logic. Only the names are a problem: they describe the lists from the inside rather than as callers supply them.

I plan a pure rename. allRounds, allRaces, allRaceEntries and allEventRegistrations become rounds, races, raceEntries and eventRegistrations. The seeding entry list becomes roundResults and priorPosition becomes seedPosition. I am keeping the private fields _priorPosition and _seedingRaceEntriesForEventRegistrations as they are. Renaming them would spread the change through every method that reads them, and the confusion is at the constructor boundary. I also need to update the comment that refers to allRaceEntries so it names raceEntries, or it will point at a parameter that no longer exists.

The risk is named arguments. C# binds named arguments by name, so any caller that writes priorPosition: or allRaceEntries: against this constructor will stop compiling. Positional callers are unaffected because the order and types stay the same. In the seeding helper there is a call that passes a named null where a position would go, currently as roundsCount: null. That name does not match a parameter in the expected order, so that call site needs fixing. I still need to check which constructor or overload it targets, and use whatever parameter name that target declares. I should search the project for other named uses of the old names.

Behaviour must not change, so the test to pin down is equivalence. For a fixed set of rounds, races, entries and registrations, with and without a seed position, the view model should produce the same round result view models, best results and heat seeding values as before. That includes a competitor with no entries, whose best-result fields keep their defaults. A clean build of every caller is the other check.